The component dump in Commands gives AudioSource its own formatting branch, which duplicates the generic Behaviour line. This risks the two drifting apart. The output should stay the same: the type name, a "(disabled)" marker when the component is disabled, and pitch for audio sources, all produced through one Behaviour formatting path.

The switch over components currently has an AudioSource arm placed before the Behaviour arm. The AudioSource arm hardcodes the "AudioSource" name and the "(disabled)" suffix, then appends ": pitch". The Behaviour arm rebuilds the same name-plus-disabled prefix from GetType().Name. Because the logic is duplicated, any change to how disabled behaviours are shown has to be made in both places. I want to fold the audio case into the Behaviour arm. It will keep the shared prefix and append ": pitch " plus a.pitch only when the behaviour is an AudioSource. An alternative is extracting a helper for the prefix, but that adds indirection for a single extra field.

Arm order still matters. MonoBehaviour and Rigidbody come first. MonoBehaviour derives from Behaviour, so it must stay ahead of the Behaviour arm or its field listing would be lost. A test should check that enabled and disabled AudioSources print the same text as before, that a plain Behaviour still prints no pitch, and that MonoBehaviours still list their fields.